When a curve type has no assistant of its own but a base class does, the derived type gets the base class's assistant instance cached under it. That assistant is built for the base type, so it can behave wrongly for the derived type. A derived type should get an assistant adapted to it.

Right now the base-class walk does two things at once. It finds the nearest base class that has a registered curve assistant, and it adds that exact assistant to `_curveAssistants` under the derived type so later lookups hit directly. The caching is fine. What it caches is the problem: an assistant made for `baseClass` now answers for `type` with nothing aware of the difference. Interface matches are handled separately and are not cached this way, and I'm leaving that path alone.

I'd rather not drop the caching, and I don't want to register assistants per type by hand. Instead I'll pass the found assistant, the base class and the derived type to `ReimplementCurveAssistant` and cache whatever it returns. I still need to check whether that helper exists in this file or write it.

If it returns null, I cache nothing and still return. The walk then doesn't fall through to the interface search, and later lookups for that type will walk the hierarchy again.

Tests should cover these cases:
- A derived-type lookup gets an assistant adapted to the derived type, not the base instance.
- The base type's own entry stays untouched.
- A null result leaves no entry for the derived type.